The fill colour dialog does not respond to the user. Changing the angle spin box, clicking the first button, or pressing the custom part of the confirm and apply split buttons does nothing, and the same is true across the rest of the dialog's buttons, spin boxes, radio buttons and preview. Each control should run its intended logic again so the dialog can actually edit a fill.

The handlers in this part of FillColorFrm all exist, including OnAngleChanged, OnPositionTextChanged and OnColorButtonClick, but none of them is attached to any event, so they never run. The other partial files have the same gap. I will attach each one with a Handles clause: FirstSpinBox.ValueChanged, FirstButton.Click, and CustomButtonClicked on both ConfirmSplitButton and ApplySplitButton. The class already uses this style in HandleFormClosing. I prefer it to AddHandler calls in a constructor or Load handler because the link stays next to the method. It does require each control to be declared WithEvents, which I still need to check in the designer code. I also need to confirm nothing else attaches these handlers, or they would run twice.

OnAngleChanged sets FirstSpinBox.Value inside itself, which raises ValueChanged again. Its _ignoreEvents guard has to stop that nested call from repeating the wrap check. OnColorButtonClick casts Sender to Button and picks its branch by Name. I need to check that a SplitButton raising CustomButtonClicked survives that cast. A test should confirm that one angle change runs the wrap logic once, and that each split button's custom click reaches its own Case branch.